The SSI duration setting uses an enum value named "Disabled" to mean "no custom duration chosen". That is misleading, because turning SSI off is a separate flag, and a failed duration parse should not look like SSI was switched off. The enum values should be renamed so they say what they mean, and every reference should keep compiling without any ambiguous `Constants` reference.

Right now, when `context.Settings.DisableSsi` is set, the code sets `Constants.Settings.SsiEnabled` to false and also sets `SsiDuration` to `SsiDurationHours.Disabled`. `TryParseDuration` trims its input and maps "4" and "6" to `Hours4` and `Hours6`. Anything else, including null, returns false with `Disabled`. The enabled state already lives in `SsiEnabled`, so the duration value only needs to say that no custom duration applies. Calling it `Disabled` suggests that a bad duration string turns SSI off, which it does not. I'm renaming the members to `NoCustomDuration`, `FourHours` and `SixHours` instead of adding a new value next to `Disabled`. Two values with the same meaning would invite drift.

I'm adding a `Constants` alias pointing at `Lorvitor.ComponentModel.Constants`. The other using directives probably bring in another type with that name, which would make references ambiguous. Every other file that uses the enum has to be updated too. If the value is ever stored or serialized by name, that still needs a look. Tests should check that "4" and " 6 " parse to the right values, and that null, empty and "5" return false with `NoCustomDuration`. They should also check that `DisableSsi` leaves `SsiEnabled` false and the duration at `NoCustomDuration`.